The transform step reads the database and server names from the root of the saved database XML. It still accepts a capitalised "Name"/"Server" spelling as a fallback. Saved files, Analysis Services ones included, now carry lowercase "name" and "server" on the root. Reading should rely on that one agreed form.

At present, after loading the database XML, the code checks whether the root has a lowercase "name" attribute and falls back to "Name" if not. It does the same for "server" and "Server". The two values are only used to build the progress message strings.msg_TransformingXml2 before CreatePlan runs. The comment I'm adding records the premise: the save side writes lowercase server and name on every root, Analysis Services roots too. So the capitalised branch is dead weight, and it hides which spelling is the contract.

I'll read the lowercase attributes directly instead of keeping the fallback "just in case". The fallback makes it look as if two formats are supported. If an old file with capitalised attributes turns up, GetAttribute returns an empty string. The progress message would then show blanks rather than fail, so nothing breaks hard. I still need to check that the writer really emits lowercase for every kind of database. A test should load a saved Analysis Services file and assert that the progress message carries the right server and database names.